Cloning a Query quietly resets its record cap and drops language support, so a copied query can return a different set of rows than the original. Building a full query for a class with an object-list property also produces the wrong sub-query: it is keyed on the list's container type, not on the item class. Both should mirror the actual data.

Today Clone builds its copy with new Query(this.ObjectName). The comment says that this gives the default record cap and no language support, so anyone who clones a configured query silently loses MaxRecords and LanguageSupport. I'll pass both to the constructor that takes them, so the copy keeps the cap and the language flag. Result still isn't copied. In CreateFullQuery, each object or list property recurses through Library.Classes[p.Type.FullName]. For an ObjectList property, that names the list type rather than the item class. For those properties I'll use p.ValueClass and leave plain object properties as they are. The comment about self-referencing classes recursing without end still holds, and I'm not addressing it here.

The storage's own sub-query building has the same list-type problem and probably needs the matching fix there, using ObjectListType. A test should build a full query for a class with a list property and check that the single sub-query is named after the item class. It should then clone that query with MaxRecords 50 and LanguageSupport on, and check that the clone keeps both values and the sub-query.